The colour ProtoFlux editor nodes, such as ComposeColorX, still declare their input references as readonly fields. These fields are never set up through the engine's explicit sync-member initialization and index lookup, so the fields cannot be discovered or addressed by index. Each node should construct its sync members explicitly and expose them in a stable order: the base members first, then its own inputs.

Right now ComposeColorX declares BaseColor and Profile as public readonly SyncRef fields. Nothing in the class builds them or maps them to an index. The readonly modifier also stops me from assigning them in a method. So I drop readonly and override InitializeSyncMembers. It calls the base implementation first and then creates both SyncRef instances. I also override GetSyncMember with an index switch. Slots 0–2 are persistent, updateOrder and EnabledField, then BaseColor at 3 and Profile at 4. Any other index throws ArgumentOutOfRangeException. I put the inherited members first because the sibling colour nodes I'm converting at the same time use that same layout. A reflection-based approach would be the alternative, but the explicit switch keeps the ordering deterministic.

The input-lookup code already in the class, which subtracts 2 from the index, stays as it is. The same conversion is needed in DecomposeColorX, ColorXToProfile, ConvertColorProfile, the HSV/HSL nodes, InvertColor and probably other nodes. A test should check that indices 3 and 4 return the initialized BaseColor and Profile. It should also check that index 5 and negative indices throw.